The shop menu still compares item types, item-use parts and currency types against older, overlapping enum sets, one of which carries the misspelled member `eGlod`. The rest of the project is moving to a single shared set of item, use-part and money enums, and other screens such as the suggestion popup and the player code already compare against that set. The shop menu should use the same shared definitions, so that one set of names describes each concept and the duplicates can eventually go. Buying, capacity checks, potion handling and purchase logging must behave exactly as before.

The shop menu builds its list entries and runs its purchase checks by casting enum members to int and comparing them with fields from the store and item tables. Today those members come from several overlapping sets: `EItemType` for store item types, `EItemUsedPart` for item part IDs, `KItemMoneyType` for store currency, and `EItemMoneyType` for the money icon shown in the potion-capacity dialog. The player class and the suggestion popup are moving onto `ItemType`, `ItemUseType` and `MoneyType`. This file then becomes one of the last places still tied to the older definitions, which keeps them alive and lets two names mean the same thing.

The fix is a straight rename of the enum references, not a rewrite. Every comparison stays an int cast against the same table field. `ITEM_TYPE_POTION` becomes `ItemType.eStageShop`, `ITEM_TYPE_PET_ITEM` becomes `ItemType.eRobotEquip`, the HP, change-gauge and skill-gauge parts become `eHealth`, `eChangeGauge` and `eSkillGauge`, and the money types become `eSilver`, `eGold`, `eDiamond`, `eRewardPoint` and `eSilver_Level`. The move also removes the `eGlod` spelling. I could add casts or helpers that map old values to new ones, but that would keep both sets in use. Pointing each use at the shared enum is what lets the old ones be deleted later.

The behaviour is unchanged only if the new members have the same numeric values as the ones they replace, so I have to check each pair against the enum declarations. Two spots need special attention. The refresh path compares `m_iType` with the literal 7 and its comment says it matches the potion check in `_LoadShop`. After the rename that comment points at `eStageShop`, so `eStageShop` has to equal 7 for the two paths to stay in step. The logging check uses `>=` against the old pet-item type. I am rewording that comment to say store types from 4 up, which assumes `eRobotEquip` is 4; the declaration needs a look to confirm it.

The equip handler returns early when the part ID is not the old `EITEM_USED_PART_EQUIPMENT`. In the new set that comparison is against `ItemUseType.eHealth`, the same member the potion-use guard and the purchase branches use for HP. So the old EQUIPMENT and HP parts must have had the same value, or which items can be equipped will change. That needs confirming before I rely on it.

Nothing else in this file depends on the enum names. The silver, gold, diamond, reward-point and level-scaled silver branches keep their balance checks and their int-truncated spending. The potion-capacity popup still reads `GetMaxPotionNextCost` and `Money`; only the icon lookup switches to `MoneyType.eDiamond`, which again assumes it equals the old `Money` value. Other files that still use the old enums probably need the same treatment before those enums can be removed.

A test should pin the integer values of every new member used here against the values the old members had: potion store type 7, `eStageShop`, `eRobotEquip` at the logging threshold, `eHealth` against the old HP and equipment parts, the two gauge parts, and each money type. With those checks in place, a purchase in each currency, a buy at potion capacity, and equipping an item should give the same results as before.